The XML loading code that restores player state (positions, actions, IDs) is cluttered. Each value read from the iterator is first put into a throwaway local with an unclear name, such as encoursact, IDEnCours, b or n, and only then assigned to the player's array slot. This makes the parsing sequence harder to read and easier to get wrong when fields are added. The reading code should be tidied so each field goes straight into its destination. Loading behaviour must stay exactly the same.

In the loading routine, each field works the same way. After XmlNodeIterator.Current.MoveToNext(), the value is converted with Convert.ToInt32, stored in a local, and then copied into Joueurs[j].Action[0], Joueurs[j].Info[0], Joueurs[0].X[i - 1], Joueurs[0].Y[i - 1] or Joueurs[j].InfoD[i - 1]. None of those locals is used again after the assignment. IDEnCours is even declared in two separate places. The temporaries add nothing but names to keep track of, and single letters like b and n hide which coordinate is meant.

I'll assign the converted value directly into the array element. I'm keeping the order of MoveToNext and conversion unchanged, because the parsing depends on strict sibling order. Moving any read would shift every later field.

xcurrent and ycurrent stay as locals. They are used twice, once for X[0]/Y[0] and again to build the Point for Joueurs[j].j.Location, so inlining them would mean converting twice. The same cleanup goes into the other files, for ZonePress_x/y, Taille_Balle and the delay computation from SelectedIndex, so the style stays consistent.

Edge cases don't change. Convert.ToInt32 still throws on malformed text exactly where it did before. A load-round-trip test should pin this down: save a known game state, reload it, and check that every player's X, Y, Action, Info and InfoD entries match.